The desktop app no longer builds against the current core library. The month-closing screen still refers to the old names for its check actions and for the month-closing text-template area, and several view models use file-system types without importing them. The month-closing page needs to compile again and behave as before. Each failed check should keep its button leading to the right place: invoices, expenses, the DATEV settings section or the advisor settings section. The closing email should still take its note from the default month-closing email template.

In MonthClosingViewModel, ActionFor maps each CheckAction to a label and a RelayCommand that navigates somewhere. ReviewDrafts opens InvoicesPage. ReviewExpenses opens ExpensesPage. SetDatev and CompleteDatev both open SettingsPage with "datev". SetAdvisorEmail opens SettingsPage with "advisor". Anything else gets no button. The email step lists templates for TextTemplateArea.MonthClosing, puts the default one first, and falls back to an empty note. The core enums have been renamed since, so none of this compiles. The same happened elsewhere: BankRowViewModel still checks BankBookingStatus.Booked.

I am keeping the behaviour and only updating the references. ShowDrafts and ShowExpenses take the old review cases. AdvisorSettings takes the advisor case. DatevSettings and ExpenseCategories share the "datev" settings target. I want to check what the ExpenseCategories check actually reports before settling on that. If it really concerns categories without DATEV accounts, the DATEV section is probably right. If not, it may need its own destination. The template lookup switches to TextTemplateArea.MonthClosingEmail, and the default-first ordering and the empty-note fallback stay as they are. I am not adding a compatibility alias in core. The desktop app is the caller, so updating it is simpler.

This file also needs an explicit System.IO import. The WPF project probably does not get it through implicit usings, and other view models need the same import. While the project is broken I am also making PaymentViewModel's ResultMessage and CloseRequested nullable. A test should check that every CheckAction value the closing checks can produce returns a non-null label and command, so a future rename cannot quietly drop a button to the fallback case. Another should check that the note comes from the MonthClosingEmail template marked default.